When the background garbage-collection worker in the chart manager finishes after the manager has released or swapped its worker, the completion handler can throw or detach from the wrong worker. Completion should always detach cleanly and restart only when a worker still exists.

Right now backgroundWorkerGC_RunWorkerCompleted unsubscribes itself through the backgroundWorkerGC field. If m_bStartNewBackgroundWorker is set, it then restarts that same field. The handler runs asynchronously, so by then the field may hold a different worker or be null, probably because of teardown. A null field makes the unsubscribe throw. A replaced field means the handler detaches from the new worker while staying attached to the finished one. The finished worker is always the sender, so I detach through the cast sender instead. That is correct no matter what the field holds.

The restart still has to go through the field, since that is the worker the manager currently owns. I guard it with a null check next to the flag. The same handler exists in the BindableCharting, WinForms and ChartingMVVM chart managers, so all of them get the same change. A test should null the field before completion fires, then check that no exception is raised and no restart is attempted. A second test should swap in a new worker and check that its handler subscription is still there afterwards.